When a room is requested as a supply depot, the factory builds a workshop in its place. Supply depots should come out as real supply depots, with their own layout and contents, so that levels which place one get the room the designer intended.

RoomFactory fills instance.RoomDictionary by mapping each RoomPrefab value to a creation delegate. The supply_depot entry points at CreateWorkshop, the same delegate used for RoomPrefab.workshop. So any lookup for a supply depot quietly returns a workshop. This looks like a copy-paste slip from the line above it rather than a deliberate fallback. I need to confirm that a CreateSupplyDepot builder exists in this class with the same delegate signature as its neighbours, and write it if it does not.

The fix is to point the entry at that dedicated builder rather than adding special-case handling elsewhere, because the table is the single place where prefabs map to builders. None of the other entries change. A test should request RoomPrefab.supply_depot and check that the room it gets is a supply depot and not a workshop. It should also check that requesting workshop still returns a workshop.